The method that wraps an Autodesk.Windows.RibbonPanel in an Autodesk.Revit.UI.RibbonPanel, via the non-public constructor, stores the result in a local variable only to return it on the next line. The aim is tidier code with identical behaviour.

Right now the code looks up the non-public constructor of Autodesk.Revit.UI.RibbonPanel through reflection. It asks for the overload that takes an Autodesk.Windows.RibbonPanel and a string, then invokes it with the panel and sParentID. The returned object is cast, assigned to a local named result, and that local is returned straight away. The variable adds nothing, so I will return the cast invocation directly.

This is a cleanup, not a fix, and behaviour must not change. The surrounding try/catch still wraps the invocation. So a null constructorInfo, a failing Invoke, or a bad cast still ends up in the same catch (Exception ex) handler as before. Nothing else in the project needs to change. Any test should only confirm that the method still returns the wrapped panel for a valid panel and parent ID, and still lands in the existing catch path when the constructor lookup fails.